The report options window does not build against the current RnBCommon enums. Its price-level and year-type getters return member names that the shared enums probably no longer have, so the Excel report with NCW and budget output cannot be produced from the program. The window also misbehaves: on opening, the options ignore whether the two report check boxes are ticked. The "nazorgjaar followed by kalenderjaar" year option stays enabled when the NCW report is switched off. The dialog should compile, hand the report the right choices, and keep every option in step with its check box.

The window reads two radio groups through properties. The price-level getter maps radPrijspeilInvoer, radPrijspeilJaaruitgave and radPrijspeilJaarAanvangNazorg to enmPrijsPeiltype.Invoer, Actueel and Nazorgaanvang. The year-type getter maps the four radJarenDisplay buttons to enmJaarTypeRapportage.Invoerformat, Kalenderjaar, NazorgjaarGevolgdDoorKalenderjaar and Nazorgjaar. The report task that consumes these values now switches on enmPrijsPeiltype.invoer, aanvangnazorg and jaaruitgave, and compares against enmJaarTypeRapportage.zowelNazJrAlsKalJr. The new report tests use the same spellings. So the dialog's names are probably stale, and the project stops compiling here.

I will fix this by returning the members the enums actually define. I will not add a translation layer or aliases in RnBCommon. Each button has to map to the meaning the task expects, not just to a name that compiles. Actueel means the price level of the year of spending, so it becomes jaaruitgave. Nazorgaanvang becomes aanvangnazorg. Invoerformat becomes conformInvoer. The combined option becomes zowelNazJrAlsKalJr, because that value alone makes the task write both the "Start (nzjr)" and "Start (kaljr)" columns. The using for ORMKENTALLEN.DatabaseSpecific is probably unused and may no longer resolve, so I drop it. The same using is going in another window. Before I rely on that, I still need to check that nothing in this file uses it.

Two behaviour gaps remain. Window_Loaded is empty, so the enabled state of the options reflects the XAML defaults rather than the check boxes until the user first toggles one. I will call EnableControls once on load; it only sets IsEnabled from IsChecked, so that is harmless. EnableControls sets IsEnabled from chkIncludeNCWrap for three of the year-type buttons but skips radJarenDisplayNazENkaljaar. I will give that button the same line so all four follow the NCW check box. The begroting fields, txtAantalJaar and txtStartNazorgjaar, already follow chkIncludeBegrotingsrap.

The getters use IsChecked.Value and fall through to an else when nothing is checked. I leave that branch as it is. The report tests should pin down that jaaruitgave produces the "prijspeil van het jaar van uitgave" caption, and that zowelNazJrAlsKalJr yields the paired nzjr/kaljr columns. A check of the dialog itself could assert that unticking NCW disables all four year-type buttons right after loading.